Several test methods in TurnTests begin with codes such as J11_, J12_ and J16_ before the readable description. These codes mean nothing to anyone reading the test list or a failure report, and they clutter the output. The names also differ from the style of any tests that already lack such codes. Each test should be named only by the behaviour it checks, for example EndOfTurnMovesByTheTipFliesTenCoinsAndPassesTheTurn. The test bodies, what they assert and the levels they load should stay exactly as they are. This is a naming cleanup only.

Right now TurnTests holds a set of [Fact] methods whose names start with a grouping code (J11_, J12_, J16_) and then a sentence that describes the behaviour. Four of them carry J11, covering end-of-turn tip moves, tip bands, a win short of two hundred coins, and last-coin win tips. Two carry J12, covering the pause, continue, restart and next-level buttons and the score-band titles. One carries J16, covering the end-line popup. The descriptive part of each name already says what the test checks. The code only adds noise and ties the name to a grouping a reader cannot see from here.

The fix is to drop the prefix and keep the descriptive remainder unchanged, so each test reads as plain behaviour. I could instead turn the codes into a [Trait] or a nested class, but nothing in these lines suggests anything relies on that grouping. Plain names are the smallest change that reads well. I leave the summary comment on the tip-bands test as it is, because it already describes the behaviour without a code. The bodies stay identical. Each still loads "Level_01" or "main" and runs the same steps, so no behaviour moves.

Although no other file changes, I should look for anything that refers to these tests by their full names. Candidates are test filters in build scripts, CI configuration, or documentation that lists the J-coded cases. Those references need updating or they will quietly match nothing. I should also check that no other test in the same class already has one of the stripped names, because that would clash. No new test is needed. The existing assertions are what pin the behaviour, and running the suite after the rename confirms all seven facts are still found and still pass.